The footing splitting check mixes up directions. Each tensile force is computed from the column's size in the other direction, not the one it acts in. This gives wrong splitting forces and utilizations for non-square columns. Each direction should use the column size and footing size that belong to it, as in SIA 262:2021 Annex A.

Right now TEdx scales with (1 - by / hx) and TEdz with (1 - bx / hy). Here bx is the column cross-section height and by its width. So the x-direction force divides the column's y-size by the footing's x-size, and the z-direction force does the opposite. Equations 20 and 21 pair the column dimension and the footing dimension in the same direction. The fix is to swap bx and by in those two expressions, so hx goes with bx and hy with by. Swapping hx and hy would equally match the sizes, but it would move each force into the wrong direction. For a square column the bug is invisible, which is probably why it went unnoticed.

The hand-value comments in the footing tests need correcting. With a 0.4 by 0.6 column on a 1.0 m footing, T_Ed,x becomes 100 kN and T_Ed,z becomes 150 kN. Governing utilization is unchanged there. A new test should make hy differ from hx by setting Ly = 0.8, which makes the pairing matter. The governing utilization should then be 0.23832, coming from the z-direction.